The test helper that types into a grid cell currently writes the cell value directly and raises the form's Change handler by reflection. That does not match what a user does, so failures in the real edit path go unnoticed. Typing should go through the grid's own editing, and an unexpected-error message should fail the test.

Right now TypeInto finds the FpSpread field on the form by reflection. It sets Cells(row, col).Value, moves the active row and column, and then calls Raise with a hand-built ChangeEventArgs for the "_Change" handler. That skips whatever the grid does when a user actually edits. Any handler that depends on edit start, the editing control or end-of-edit commit never runs. A wiring mistake in the Change event would also be hidden, because the test calls the handler itself. The spread here apparently hosts a DataGridView as a child control, so I can drive the real path instead. I set CurrentCell to dgv(col, row), call BeginEdit, put the text into EditingControl, and call EndEdit.

Using Single() makes the test fail loudly if there is no DataGridView, or more than one. Note the (col, row) argument order in the indexer. EditingControl may be Nothing if a cell is read-only, and that should surface as a failure too. After the edit I assert that Messages has no entry starting with "予期せぬエラー". That way a handler that catches its own exception and shows a message box still fails the test, where before it would pass quietly.